Two toolbar icons that draw actors (one a pair, one a grid) do not respond to hover or highlight the way the other toolbar icons do. Their actors are always drawn at the same fixed brightness, so the icons look static when the cursor moves over them or when they are highlighted. Both icons should brighten and dim with highlight state like the rest of the toolbar. That keeps visual feedback consistent, so users can tell which icon they are about to activate.

Both DrawOverlay overrides already call ToolbarIcons.GetBrightness(screen, highlight, 0.7f, 0.3f), but the return value is thrown away. One override then passes a hard-coded 0.5f as the brightness argument to renderer.DrawActorPair, and the other does the same with renderer.DrawActorGrid. Because of this, highlight has no visible effect on these two icons. The call to GetBrightness is dead code. The literal is probably a leftover placeholder that was never wired up.

The fix is small. I'll store the result of GetBrightness in a local and pass it in place of 0.5f in both draw calls. I'll keep the base and range values (0.7f, 0.3f) exactly as they are, since they are probably the values the author meant. I considered dropping the GetBrightness call and tuning the constant instead, but that would still leave the icons static. Reading brightness from the helper is what ties these icons to the highlight behaviour the rest of the toolbar uses.

I should check what GetBrightness returns when nothing is highlighted. If its resting value is well away from 0.5, these icons will look different at rest than they do now. That is probably fine, because the point is to match the other icons, but I'll compare them side by side. Nothing else in these methods changes: the bounds, the Begin/End calls on sharedBatch, and the tint and layout arguments all stay as they are. A test or visual check should confirm two things. The brightness handed to DrawActorPair and DrawActorGrid should equal GetBrightness's output for a given highlight. It should also change between unhighlighted and fully highlighted states, rather than staying fixed at 0.5f.